Formatted quantities and scores across the client should let each screen choose how long the displayed number is. Tournament prize labels need a medium-length form. Collectible item counts and "to qualify for a reward" scores should show the long form with no currency symbol.

Today the prize row takes the currency symbol type from the commodity key and calls CurrencyFormat with named arguments. It forces specific decimal places, with two fraction digits for money commodities and one for others, so 2.50 versus 2.5. Every caller gets the same implicit length, and the length is now becoming an explicit choice. So each call site has to state which form it wants, not rely on a default. I set the prize label to DecimalExtensions.CurrencyFormatLength.Medium. I keep the symbol type, the forced decimals and the 2-versus-1 digit rule. I also turn on the trailing option. I pass these in the signature's positional order because that option comes after fractionDigits.

I could have left a default length in place, but then the intent of each screen stays hidden. Other screens need updating too. The collectible quantity label and the remaining-score requirement label move to the Long length with CurrencySymbolType.None. Other CurrencyFormat callers probably need the same review. A test should pin down two things. Money prizes must keep two decimals and non-money prizes one. The requirement text must still read correctly for zero and negative remaining scores.